After a player buys ad removal, the lobby banner is destroyed. If they then load a newer cloud save that was made before the purchase, the lobby later tries to refresh that same destroyed banner instead of showing a fresh one. Loading such a save should bring banners back cleanly, with a new banner and never a dead one, so the ad state stays consistent with the loaded save.

In Kiwi_Admob, the path that hides banners sets KiwiDefines.banner_height to 0. Then, if banner is non-null, it calls GoogleMobileAd.DestroyBanner(banner.id), but the field keeps pointing at the destroyed banner. RefreshBanner probably treats a non-null banner as one that is still alive. So once a loaded save turns isNoBanner back to false, the lobby refreshes the stale id ("Banner 1 refreshed") rather than creating a new banner. The smallest fix is to clear banner to null right after destroying it. The null check already there keeps a second removal harmless, and any code that creates a banner when the field is null should then take over naturally. I could instead add a separate "destroyed" flag and check it in RefreshBanner, but that duplicates what the null check already means, and the flag could drift from the field. I still need to check that nothing else reads banner.id after removal.

The existing phone test already buys removal and checks that the banner is hidden. I'll extend it. It will edit the backend store so the REAL_SAVE record is a newer copy with isNoBanner false, a higher save_version and a later last_save, then load it through PopupMyInfo and confirm the dialog. The test should pin down that the popup closes, meaning the load went through, and that the log never says "Banner 1 refreshed".